Disposing the drag/sync handler only clears its source list. It never detaches the event hooks it placed on each source, so the charts stay wired to a handler that is supposedly gone. Disposal should unhook every source first, so no stale handler keeps reacting to input.

Right now Destroy only calls Cleanup, which clears the sources and marks the handler disposed. OnRelease never runs for any source, so whatever hooks OnAttach-style code added stay in place. The doc comment on Dispose even says so: it clears the sources without calling OnRelease. Dispose probably routes through Destroy, so fixing Destroy should cover it. That needs a check, and the Dispose comment should describe the new behaviour. The smallest fix is to loop over this.sources and call Release(source, false) before Cleanup. I leave Cleanup alone because it may have other callers that expect plain clearing.

The risk is enumerating this.sources while Release changes it. I am assuming the false argument keeps Release from removing the entry, but that still needs a look. A test should dispose a handler with several charts attached and then check two things: each chart's hooks are detached, and raising mouse events no longer reaches the handler.